Forms refuse to save a correo electrónico whenever the text fails a fixed address pattern, showing "Correo electrónico no válido". Addresses such as ones without a dot after the @ are blocked. The field should be kept exactly as typed, and only the required check should apply.

Today `Validar` reads the property by reflection and returns "Campo Requerido" when the property is in `requeridos` and blank. On top of that, any property literally named "CorreoElectronico" with a non-blank value is trimmed and tested against a regex that needs non-space text, an @, more text, a dot and more text. If it fails, the method returns "Correo electrónico no válido". This rule sits in the shared base and is keyed on a property name, so every entity with that property gets it. It rejects real local addresses such as ones without a dotted domain. It also rejects any value with inner spaces.

I could loosen the regex, but the wider aim is to keep values as the user writes them. The backslash handling for parameter paths like the shared printer follows the same idea. So I drop the format check and the `Regex` import. The required check is untouched. A test should pin down two things: a non-dotted address validates to null, and a blank required CorreoElectronico still yields "Campo Requerido".